On the main form, the residents group has no working way in. Clicking the residents button does not open its panel of actions, and that button gives no hover feedback, unlike the other group buttons. The "new resident" button inside the group does not open the residents form either. Users need to reach the residents actions the same way they reach the other groups, and to add a new resident from the main screen with the matching guide video set up. A test should confirm this.

Today frmMain wires up most of the residents group. btnDayarimList_Click sets DayarimPeulaIndicator and then opens frmDayarim. Its comment says the form reads the indicator when it opens, that 1 means the list, and that 3 is also used. btnDayarNew already has its hover handler, which sets a hand cursor. What is missing is the Click handler for btnDayarNew, plus all three handlers for the group button btnDayarim: Click, MouseLeave and MouseMove. The group button therefore does nothing, and "new resident" cannot be reached.

For the new-resident click I'll copy the sibling handlers. It sets DayarimPeulaIndicator to 2 before ShowDialog, because frmDayarim reads it when it opens. It also sets VideoNativ to the guide page and the frmVideo.lblPeula caption, so the guide button on that form shows the right video. For btnDayarim_Click I'll copy btnTakbulim_Click rather than invent a new layout. It counts MoneClicks and calls MasachRashi on the third click. It calls HaserGroupim so two child groups are never open at once. Then it shows tlpDayarim in row 2 with a span of 1 and pushes wbrInternet to row 3 with a span of 9. The row numbers should probably be checked against the other group handlers. The hover handlers swap btnBlueSqr and btnGreenSqr backgrounds, as the square buttons do.

A test should invoke btnDayarNew_Click against a fresh database that holds one building with NechesIdChoose set. It should assert that only frmDayarim opens and that DayarimPeulaIndicator is 2. Separately, NavigateWebURL gets a fallback: if Process.Start throws, it sets VideoNativ and shows frmVideo instead of crashing. That way, machines without a browser can still show guide pages, and a test can cover that path.